In RandomBox, the local variable that holds the bottle collider's centre point is named `colliderBounds`, but it is only a Vector3 position. The name misleads anyone reading the spawn code. It should be named for what it holds, and the behaviour must stay exactly as it is.

RandomBox picks a random prefab. It reads the centre of the parent Collider2D's bounds through GetComponentInParent, instantiates the prefab there with identity rotation, and reparents it under transform.parent. The variable holding that point is called `colliderBounds`, which suggests a Bounds or a Collider. It is actually `bounds.center`, a Vector3. The same kind of loose naming shows up elsewhere in the project. Those files are being cleaned up alongside this one, for example Peascodbullet's collider variable and the `slowEffect` variable in BulletIce that is really an ice statue.

I am renaming the local to `colliderCenter` and updating its single use in the Instantiate call. I am not touching the logic. The lookup stays the same, the spawn position stays the same, and so does the parenting. Since the variable is local, nothing outside this method depends on its name. No test needs to change. A quick check that items still spawn at the bottle's collider centre is enough.